This file no longer compiles. Several using directives at the top do not resolve, and the call that builds the party icon from a list icon no longer matches any CharacterHelper.CreateIcon overload. It needs to build again, with the placed icon behaving as before and carrying the list icon's hp and skill values.

The header imports CharacterConst and MessageBoxConst as if they were namespaces. Other files reach them as types under Saga (MessageBoxConst.MsgBoxButton, Saga.CharacterConst), so those imports probably fail. The aliases Task = Task<int> and Character = Character sit outside namespace Saga, so they cannot see Saga's types. The second one also points at itself. I'll drop the two imports and qualify both aliases as Saga.Task<int> and Saga.Character. This file may still use unqualified MessageBoxConst or CharacterConst members, and those need a look.

CreateIcon is called with only the character data and defParts. The overload that takes an isPopup flag has no two-argument form, and the NotifyClicked overload needs a callback. So I'll pass false explicitly, as the sibling party screen does. The three-argument call cannot bind to the NotifyClicked overload, because a bool does not convert to that delegate. A test should check that the project compiles and that the placed icon is not a popup and keeps the list icon's hp and skill.